The shop facade's rewarded-video availability check takes a flag called `noLimits`. The name suggests that it bypasses limits, but what it actually governs is whether a fallback to reward is allowed. Callers misread it. Rename the flag so the name says what it does, without changing behaviour.

Today `IsRewardedVideoAvailable(string placement, bool noLimits = false)` first applies its own gates, including the higher level gate for the TV-box placement on top of the global rewarded-video start level, and returns false early when they fail. Otherwise it passes `noLimits` straight through to `Advertisements.instance.IsRewardedVideoAvailable`. The facade never looks at the flag itself. Its meaning therefore lives in the Advertisements layer, where it probably decides whether to fall back to granting the reward. I'll rename it to `useFallbackToReward` in both the signature and the forwarded call. I'm keeping the default of false and the parameter's position so that positional callers keep working.

Callers that pass the argument by name (`noLimits:`) will break, so I need to search for them and update each one. The matching parameter in `Advertisements.IsRewardedVideoAvailable` is probably being renamed as well for consistency, and that should be checked. Logic stays as it is, so a test only needs to confirm that the facade still forwards the flag's value unchanged and still returns false when the early gates fail.